Two notification helpers misbehave when calls overlap. If a second alert dialog opens while another is up, its confirm button should close that dialog and run its own callback, leaving the earlier dialog open. Several in-game banner messages sent close together should each show in turn, with each callback running. A message that arrives while the banner is sliding away should still be shown, not lost with the closing banner.

The alert dialog and the message banner both keep a static handle to the live instance, such as GameIPHONEMessageShowBoard.gameIPHONEMessageShowBoard, and that is probably why overlapping calls go wrong. A second showDialog_1 may overwrite the shared state, so a click on the newer dialog's sureButton could close the wrong one or skip its callback. A second showBoard call may simply replace the text, so the first message vanishes early. The worst case is a call made during the slide-out: the banner is already set to destroy itself, so the new text dies with it. I need to check how each class tracks its instance and its callbacks. I want each dialog to own its buttons and callback, and the banner to keep a queue of messages with their callbacks. When a message comes in while the banner is leaving, I want to cancel or reverse the exit on the same object rather than create a second banner. That keeps the single static handle true and avoids two overlapping boards.

The tests should fix the observable behaviour. After clicking the second dialog's sureButton, that dialog is gone, the first one still exists, and the sure count reaches 2. For the banner, "first" shows before "second", and a "third" sent during the exit keeps the same board alive showing "third". The board then closes by itself, and exactly the two given callbacks run, because "third" has none.